Aborting a Vireo run can leave the mouse stuck on the wait cursor. If FinishedRunning runs from two threads at once, for example the normal finish and the abort-hang timer, or if a second abort overwrites the saved cursor, the cursor is not restored correctly. Cleanup at the end of a run should happen once and leave the original cursor in place.

FinishedRunning stops and clears _abortTimer, calls CleanupCursor and sets CurrentSimpleExecutionState to Idle. It can be reached from the service's finished notification and also, probably, from HandleVireoHangOnAbort on the timer thread. Nothing serializes those paths, so both can test _abortTimer, both can restore the cursor, and their state writes can interleave. Separately, the abort path always sets _previousCursor to the result of SetMouseCursor(Wait). If the wait cursor is already showing and _previousCursor hasn't been cleared yet, that call returns the wait cursor, and the real original cursor is lost for good.

My fix is to wrap the whole body of FinishedRunning in a lock on a private readonly object, so the timer check, the cursor cleanup and the Idle transition run as one unit. In the abort path, I'll take the cursor snapshot only when _previousCursor is null. This assumes CleanupCursor nulls it, which I still need to confirm. Abort itself isn't locked, and the timer's early-return guard stays as it is. Tests should cover a concurrent normal finish plus a hang-timeout finish, and two aborts in a row, checking that the original cursor comes back and the state ends Idle.